Several gameplay server tests are unreliable, and one behaviour has no coverage. In non-PvP modes the in-match setup can hand over a match whose movement is still frozen. The melee swing test places attacker and victim through two chained moves. Its second swing runs after the first one's knockback has moved the victim away. Server bots are not checked to keep their avatars: nothing fails if a bot's avatar is handed to a client and then logged as going back to the server. The last-player-standing test also wires up its own log capture. These tests should be deterministic and cover the bot avatar case.

The shared setup `InMatch` starts the server with bots and waits until the match has `Started` and, only when `pvp` is set, until `IsPvpActive`. A non-PvP caller can get a match that has started but still has `IsMovementFrozen` set. If the test then teleports or swings, the result depends on when the freeze lifts. I want the wait to depend on the case: PvP waits for PvP to be active, and anything else waits for movement to be unfrozen. That is better than waiting for both in every case, which would add a needless condition to PvP setups.

The damage-then-kill swing test positions the pair with two `StandBefore` calls. First it puts the victim three units ahead of the attacker at distance zero. Then it moves the attacker 1.5 units behind the victim's new position. It only positions them once. After the first `Swing` the victim is knocked back, and the test waits a second before the lethal swing. So the second hit depends on how far the knockback carried the victim. I'll add a small `Face` helper. It keeps the attacker at its x and z on the ground, resets its rotation to identity so it faces +z, places the victim 1.5 units ahead along +z at ground height, and steps four frames the way `StandBefore` does. The test calls it before each swing. Reusing `StandBefore` twice more would keep the chained-offset logic that I want to drop, and it would not say clearly that both avatars face the same way. `StandBefore` stays for the other tests.

The bot test now checks more than the three living avatars. A server bot's avatar belongs to the server and should never be handed back to a client. The symptom to look for is the log line containing "went to the server after its hand-back". The test runs the world for another second so any late transfer has time to happen, then asserts that no captured message contains that text. This only works if logs are captured for the whole life of the world. The last-player-standing test does that today with its own `Application.logMessageReceived` handler and a try/finally.

So the capture moves into `ServerWorld`. It gets a public `Log` list, subscribes in the constructor before anything boots, and unsubscribes in `Dispose`. Both tests read `world.Log`. The standings test loses its try/finally and becomes a plain `using` block with the same assertions: the `Ended reason=… winner=…` line, the `Results mode=` line with `valid=true`, and the return to the lobby. Because each world starts its own list, a test cannot match a message left by an earlier test, provided tests do not run in parallel.

Other parts of `ServerWorld` need matching changes. `HoldBots` should probably detach the bot source from each `PlayerMotor` and clear the inventory observer, instead of disabling `BotBrain`. Then the motors keep stepping idle, which is why re-positioning before each swing matters. `StartServer` should only start the server when the `NetworkManager` is not already listening. The survival-games setup gets a deathmatch player threshold of 1. I still need to check that the other helpers do not rely on brains being disabled.

The tests should pin down four things. Non-PvP setup only returns once movement is unfrozen. Both swings in the melee test land from a known 1.5-unit gap, and the second one kills. No hand-back message appears for server bots after a second of play. The winner and results log lines are found through the world's own log.